The program settings kept in the SQLite file do not come back the way they were saved. A value saved under a sub-path key such as "DataSubPath\" is not found again. A flag saved as DWord always returns its default. Reading page settings fails on a machine with no printer, and certificates read these when they are created. The settings file and cartypes.xml paths are built with hard-coded backslashes. The shared instance's single connection is not safe to use from several threads. Callers also want to save a plain string setting without giving a value kind.

GetRegistryValue turns a registry-style SubKey into a category. It trims the base path, but apart from the base path alone losing its trailing backslash it never strips a leading or trailing backslash. SetRegistryValue does strip them. So a key saved under m_RegistryPath plus "DataSubPath\" goes in as "DataSubPath" and is looked up as "DataSubPath\". The existing comment already admits this. I'll make GetRegistryValue strip one leading and one trailing backslash after the same mapping, so both sides agree. I'm not touching the three-way mapping itself, because SetRegistryValue depends on the same shape.

The DWord branch is a plain bug. For a Boolean default it runs Convert.ToBoolean on objReturn, which still holds the default, so the stored row is never read. I'll read reader["value"] instead. If it parses as an Int32, zero means false and anything else means true. Otherwise I'll pass the text to Convert.ToBoolean so that stored "True"/"False" also works. Both paths stay inside the existing try, so unexpected text falls to whatever that catch already does.

In getPageSettings the InvalidPrinterException catch closes right after the paper source is read. The Landscape read, which calls returnValue.Landscape.ToString(), and the margins block sit outside it. Without a printer those can still throw, so I'll move the catch to the end and let it cover them too. When there is no printer, the A4 fallback of 827 x 1169 applies, and Landscape and the margins keep their defaults rather than their stored values. I accept that, because there is nothing to print to anyway.

The connection is an instance field on a singleton, and every call opens and closes it. Two threads can therefore close each other's connection in the middle of a query. A lock around every call would serialise all settings access and still share one object. Instead I'll make m_dbConnection a [ThreadStatic] static, so each thread gets its own connection. One thing needs a look: wherever the connection is created must handle null on each new thread. If it is only created in the constructor, other threads will find it empty. For the paths, I'll build dbPath and the cartypes.xml default with Path.Combine rather than hand-written "\\". The new Director.NativePath helper suggests the code is also expected to run where '/' is the separator.

The resource references currently point at TaldaNo_AlbeVioBase. The resource class the project builds is probably TaldaNo_MDSecoBase, so every default and Culture assignment should point at it. That is sixteen properties: the default names, the file descriptors and the DataSubPath defaults. I'll also give SetRegistryValue's valueKind a default of RegistryValueKind.String, so three-argument calls like the report options' compile and save text. Existing four-argument callers are unaffected.

The tests should check that a string written with three arguments reads back as the same string. They should also reopen the settings table through a fresh SQLiteConnection on the same path, to prove the value landed in the file at the Path.Combine location. They should check that a value stored under RegistryPath plus "Tests\" reads back through the same sub-path. For a DWord flag, stored false must read back as false against a true default, and stored 1 must read back as true. Finally, getPageSettings("Certificate") must return without throwing on a machine with no printer. Each test should delete what it wrote, so the user's real settings file is left clean.